The Nota Inteligente provider serves its API over HTTPS that speaks only TLS 1.2 and never asks for a client certificate, so callers pass no certificate. Today the plugin cannot reach such an endpoint: sending a lot, consulting a lot and cancelling an NFS-e all fail once the URL starts with "https" and the certificate is null. The request also offers an older TLS version that this server will not accept. These three operations should work over HTTPS with no client certificate. The tests should prove it against a local TLS 1.2-only endpoint.

The plugin has several request paths. Three of them use a SOAP proxy `ws`, and one builds an `HttpWebRequest` directly. Every path decides whether to attach a client certificate only from the URL scheme: if the URL starts with "https", it adds `certificado` to `ClientCertificates`. When the caller passes null, as the tests do for the Beltaro operations, that adds a null entry to the collection. That probably throws before any request goes out, or at best leaves an unusable entry there. The `HttpWebRequest` path also sets `ServicePointManager.SecurityProtocol` to `Tls` alone. A server that accepts only TLS 1.2 would refuse that handshake even with no certificate involved.

The fix has two parts. First, the certificate is attached only when the URL is HTTPS and a certificate was actually given, so a null certificate means "no client auth". Second, the direct request path asks for `Tls12` instead of `Tls`. I could copy the flag combination the SOAP path already uses (Ssl3 | Tls | Tls11 | Tls12), but the provider speaks only 1.2, and naming exactly that is clearer. `SecurityProtocol` is process-wide either way, so whichever path runs last sets it. That was already true before. I give the three SOAP paths the same null guard so that none of them behaves differently when no certificate is supplied, even though the tests probably reach only the direct path.

Requiring a certificate, or failing early with a clear message, would be wrong here. The provider never asks for one, and the callers legitimately have none. Keeping the "https" check alongside the null check preserves today's behaviour for providers that do need a client certificate.

The test suite currently talks to its substitute server over plain HTTP, so it never exercises TLS at all. I need an HTTPS front that mirrors the provider: `SslStream.AuthenticateAsServer` with `SslProtocols.Tls12` only and without requesting a client certificate. It decrypts the traffic and pipes it both ways to the existing HTTP port taken from `url`. It uses `teste.pfx` with its password, so that file must end up in the test output directory. Since that certificate is self-signed, the test sets `ServicePointManager.ServerCertificateValidationCallback` to accept it. That setting is global for the test process, which is acceptable in a test host.

The front accepts exactly one connection and then stops listening, so each helper call serves one request. For that reason, in each test only one call goes over HTTPS. The resend in the lot test and the second cancellation still use the plain `url`. This keeps the existing checks on duplicate handling intact while adding TLS coverage. `ConsultaLote` gains an optional address that falls back to `url`, so its other callers don't change.

The tests should pin three things, all with a null certificate over TLS 1.2 only. `BeltaroEnviarLoteRps` must return protocol "1". `BeltaroConsultarLoteRps` must return situação "4" with the NFS-e number and a nine-hex-digit verification code. `BeltaroCancelarNfse` must return the cancelled number and the prestador's CNPJ. If either the null guard or the protocol switch is missing, the HTTPS call fails and the assertions on the response break. The follow-up plain-HTTP calls keep confirming that resending is refused with E10 and that a second cancellation is handled as before.